The tower battle test currently finishes its fight through a shortcut that damages the monsters directly. It should instead clear the room the way a player would: walk up to the monster and attack with the attack stick. For that to work in the test session, the mage's bullet has to exist as a loadable prefab.

BuildFightPrefabs now registers only the mage fighter, the scene message and the result screen with the test Resources. When the player really attacks, the game probably loads "Prefab/Bullets/Bullet" to fire a projectile. Nothing is registered under that path, so a real attack either fails or does nothing. I'll build a Bullet prefab the same way the mage is built: keep its parent across loads with DontDestroyOnLoad, add SpriteAnimation, AudioSource and BulletControl, and register it. The components BulletControl actually needs still need a check. Stubbing the bullet out is not an option, because the test should exercise the real attack path.

The test itself then calls WalkToMonster, presses "Attackstick" and fights until a TowerAward appears. A bullet flies along a row, so WalkToMonster has to line up on y before closing in on x. The test should pin down that the real attack produces C2S_ROOOM_SCENE_PASSED and the award screen.